The connection type dropdown on this page is bound to the whole connection-type DataSet and reaches its value and label through "Architecture_Locale.column" paths. Bind it to the Architecture_Locale table itself, so its value and label come straight from that table's columns.

Right now the combo's DataSource is dataSet_ConnectionType, the whole DataSet. Its ValueMember and DisplayMember are the paths "Architecture_Locale.Connection_Type_ID" and "Architecture_Locale.Label". The comment even warns that renaming the table means touching both paths and the loop above. WinForms accepts that form, but it goes through a navigation path from the DataSet into its Architecture_Locale table. Code that reads the selected item directly, such as the wrapper's GetSelectedValueAsString, probably expects a plain column name on a row view, so it may not agree with the path form. The loop above already works on the Architecture_Locale table, so binding to that table keeps one source of truth.

I'll set DataSource to dataSet_ConnectionType.Architecture_Locale and use the bare column names Connection_Type_ID and Label. The sibling pages have the same pattern for the connection type and activity sector combos, so they need the same treatment. Those pages also set SelectedItem = 0 where SelectedIndex = 0 is meant, and that should be fixed alongside. A test should drive the page through the main window. It should step through the combo's items and check that each selected value is a Connection_Type_ID from the table, and that the labels show.